The draw code for the HUD, chat box, windows, on-screen controls and save/load banners borrows unrelated gameplay constants for its numbers. It uses an inventory cap for a banner height, a speed limit for a buff pip count, fighting-button IDs for touch-pad tiles, and a fish tile size for a title offset. Anyone tuning game balance could shift or break the interface without knowing it, and the draw code is hard to read. The rendering should use its own plain values and look exactly as it does now.

The rendering paths here pull their numbers from constants whose names describe something else. The chat box backdrop opacity comes from DW_1. The full-screen overlay tile is Game1.BTN_GET_LIST. The title offset inside windows is Game1.FISH_TS in one branch and the bare FISH_TS in the other. The label width ratio, the text fade, the banner backing, the ad box and the profile picture alpha all use WEIGHT_MED_HVY. The d-pad and action button tiles are Game1.BTN_FIGHT_OK and Game1.BTN_FIGHT_AUTO. The save/load and backup banner height is MAX_STORE_INV. The buff pip budget starts at MAX_SPEED. The comments repeat these names, so the buff comment talks about "MAX_SPEED/4 pips" and the label comment about "WEIGHT_MED_HVY of the button width".

The trouble is coupling. The code only reuses these constants because their values happen to match. If someone raises the store inventory cap, the banner strip gets taller. If someone changes MAX_SPEED, buffs show a different number of pips. If button IDs are renumbered, the touch controls draw the wrong tiles. None of that is intended, and none of it is visible from where the constant is defined.

I'll inline the values the draw code relies on. That means 0.65 for the chat backdrop, 31 for the overlay tile, 32 for the title offset, 0.75 for the weight, 97 and 96 for the pad and action tiles, 40 for the banner height and 28 for the pip budget. The comments will say the numbers directly: 0.75 of the button width, minus 32, up to 7 pips. I'm inferring these values from what the current constants probably hold. Before I commit, I need to check each constant's definition so the screen output stays the same. The 7-pip comment fits 28 with 4 px per pip, given the pres >= 4 loop condition and the pres -= 4 step. I could instead add new, well-named drawing constants. But each value is used in only one or a few places, the request is for the draw code to hold its own numbers, and literals keep the meaning next to the call. The literal-only approach is enough.

There are a few type details to check. The button label width uses button[l].rect.Width - 32f, which gives a float. That works only if width is a float, and the later width *= putrede_x and the cast of width to int in the Rectangle suggest it is. The banner Rectangle takes an int height, so I use 40 rather than 40f there. The title offset keeps its (int) cast around 32f * progress, so rounding behaves as before provided FISH_TS was 32. The tile IDs stay ints so draw_tile resolves to the same overload.

The named constants themselves stay where they are, since gameplay code probably still uses them. I only change their uses in this rendering file. I should search for other draw sites that borrow the same names. I'm not touching them in this pass, but they are worth a follow-up look.

For verification, a screenshot comparison should show no visual difference in modes 4 and 5 with chat open, windows with titles while animating, bordered button labels at widths just above and below 100 px, the touch pad with buttons held and released, the save, load and backup banners, the ad placeholder, and buffs with durations above 7 units. A good regression check is to temporarily change MAX_STORE_INV or MAX_SPEED and confirm the banner height and the pip count do not change.